The code that starts a workflow through the web service cleans up its SOAP client with a verbose try/finally, an explicit IDisposable cast and a null check that can never be true. I want the client's lifetime expressed in the usual idiomatic form, with the same disposal behaviour on success and on failure.

Right now the method creates a WFPWebServiceSoapClient and then, inside a try, points its Endpoint.Address at configurationSettings.WsWorkflowStarterUrl and makes the call. The inner catch logs WORKFLOW_NO_RUNNING with the workflow name and exception message, then rethrows. The outer finally checks client for null and calls Dispose through an IDisposable cast. The null check is dead because client is assigned from a constructor just before the try. A using block gives the same guarantee: Dispose runs whether the call returns or the rethrow propagates. It is shorter and makes the ownership obvious.

Behaviour should stay the same. The logging and rethrow are untouched, and disposal still happens after the catch has run. The known WCF issue still applies: Dispose on a faulted channel can throw and mask the original exception. The current finally has exactly the same exposure, so this refactor neither fixes nor worsens it. A test should check that the exception is still logged and rethrown when the service call fails.